The header reader allocates the calibration-constant and normal-record-number arrays with hard-coded sizes (4 and 7). The loops that fill them use named limits. If those limits change, the arrays and loops drift apart. Array sizes should follow the same named constants.

Right now the header parser builds head.t_cons as a float array of literal length 4. It then loops up to FM_SCD_CAL_MAX_T_CONS calling ReadSingle. It likewise builds head.normal_rec_num as a UInt16 array of literal length 7 and loops up to FM_SCD_MAX_NORMS. The values agree today. But the allocation and the loop bound come from two separate sources. Bumping either constant would either throw an index error or silently leave slots unread and shift every later field in the stream. The fix is to allocate with the same constant the loop already uses. That way one definition controls both. This matches the related struct files, where literal sizes are being swapped for named ones like FM_NORM_SIZE and RISK_BAND_SIZE.

I'm leaving the comments above each array alone. They still say "four" and "seven", and they still hold for the current values.

A test should read a known header and check two things: that both arrays have lengths equal to their constants, and that fat_factor and lean_factor land at the expected values. That proves the stream offsets are unchanged.